The chrono thermostat UI test breaks now that the week editor opens on today's day, not on Monday. The test still drags the first slider and expects Monday 00 to go from 20.0 to 20.5. Update the test so it passes on any day of the week.

In DeviceControlTests, the chrono thermostat test taps the row button and checks that mode 1 plus 20.0 for Monday 00 is sent. It then holds the button to open the week editor, drags the first slider handle up by 30, taps backArrow, and expects 20.5 for Monday 00. The drag assumes the editor shows Monday. The editor probably now opens on the current day, so on any other day the drag changes a different day's slot. The expected bytes for Monday would then not appear, and the test would fail depending on the calendar date.

I could compute today's weekday and adjust the expected payload. That would make the assertion depend on the date, which is harder to read. Tapping the mondayButton right after the hold pins the editor to Monday, and the existing Drag and the 20.5 assertion stay as they are. The test should still confirm that the change lands on Monday 00, whatever day it runs. It's worth checking that "mondayButton" is the right object name in the editor hierarchy.